The particle system's Draw allocates a fresh vertex array sized to the live particle count on every frame. That creates steady garbage and GC pressure during gameplay. Drawing should reuse storage across frames so that it produces no per-frame allocations and looks exactly the same.

Right now Draw returns early when nothing is live. Otherwise it does `new HFParticleVertex[count]` and copies each entry of `particles` into it so each particle can be moved to where it is now. The array is thrown away every frame. With many emitters, that is a constant stream of short-lived allocations for the collector. The fix is to keep a second array beside `particles`. It is sized to `maxParticles` and allocated once in Initialize, in the same way `particles` is. Draw then fills it in place. Making the array exactly `count` long only saved memory, and it cost an allocation every frame. A preallocated buffer at capacity never needs resizing, because `count` cannot exceed `maxParticles`.

Since the new array is longer than `count`, whatever consumes `points` after the loop must be bounded by `count`, not by `points.Length`. I still need to check the draw call's primitive count and its vertex range for that. Otherwise stale or default vertices past the live range would get drawn. Draw before Initialize would still not fail on a null array, because `count` is zero then and Draw returns early. A test should draw with varying live counts, including one below capacity, and confirm that only `count` vertices are submitted.